Area triggers on commanders are referred to by a type name that does not say what they actually check. The comments already call them "area-distance" triggers, and the firing rule is "another commander is within the trigger's distance". Other enums have the same gap, for example the round-based auto-destruct timer and the unclaimed team. I want the commander proximity code to use names that describe the behaviour. Trigger evaluation, existing map data and saved games must behave exactly as they do now.

This commander code filters triggers in four places: the triggering commander's own trigger list, the "can anyone trigger this" scan, and the two loops that check the current and the interacting commander. In every case it keeps triggers whose type is the plain area value and whose state is Enabled. It then compares the tile distance against ctd.Distance with <=, and asks _triggerController.CanTriggerCommander before treating the trigger as fired. The logic is correct. Only the name is vague, and it does not match the comment about enabled area-distance triggers right above it.

I plan to give the enum member a second name with the same underlying value, rather than renaming or replacing it. Old references keep compiling, and any stored integer value maps to the same trigger. The same pattern covers None for Unclaimed and NewRound for Rounds. I then switch every comparison in this file to the descriptive name. Because both names share one value, each comparison is identical at runtime.

One thing still needs a look. If any serializer or editor writes this enum by name, ToString on an aliased value may return either name. Anything that round-trips through strings has to parse both. The renames for portal and campaign types in other places need their own check, because a plain alias does not cover those. Tests should confirm that an enabled area trigger fires at exactly its distance and not one tile beyond. They should also confirm that a disabled trigger is ignored, that a null trigger list produces an empty set instead of an exception, and that the role swap still fires the interactor's own trigger.